Most of the 账务管理 entries on the main menu are still placeholders. The buttons and links show internal codes such as "M72", "B71", "N116" or "K118" instead of names, and they open nothing. Users cannot reach payment and receipt vouchers, scrap and defective-goods slips, income and expense ledger entries, fixed assets, staff salaries, progress summaries, or the inbound and outbound statements from the menu. Each entry should carry a readable Chinese caption and open its own screen in the correct mode. For example, 付款单 should open a new payment voucher, and 废品单据 should list only scrap slips.

In the main menu's designer setup, M72, M71, B71, B72, N116, N117, M116, M117, K118, M151 and M82 are configured only with layout properties and a Text equal to their own control name. Every other button that works has a form name and arguments set on it. These eleven have neither, so a click has nothing to dispatch to and the caption tells the user nothing. The fix is data only: give each control a caption, an FrmName that is the fully qualified form type, and an FrmArgs string where the target form needs one. I do not want a switch in code-behind, because the menu already resolves the form by name, and adding one there would split the wiring across two places.

Most of the mapping follows from what each target form expects. StatementDetailForm serves both statements, so M72 gets "RK" for inbound and M71 gets "CK" for outbound. RecordBrowseForm takes "R" for income and "Z" for expense. FrmFkdBrow lists slips filtered by kind. Its argument has an empty first field followed by 废 or 残, so B71 gets ",废" and N116 gets ",残". FrmFkdEdit takes a table, a mode, a direction and a trailing empty field. B72 (付款单) therefore gets "tSkc,A,S," and M82 (收款单) gets "tCkc,A,C,". M151 opens FrmRszwQuery with "RS-ZY". N117 opens AssetBrowseForm and K118 opens FrmYggzBrow, and neither needs arguments, so I leave FrmArgs unset on them. M116, M117, K118, M151 and M82 are AutoSize link-style controls rather than sized buttons. I still need to confirm that their control type exposes FrmName and FrmArgs the same way the buttons do.

Wiring these entries exposes inconsistencies in the forms they open. FrmFkdBrow creates its editor with the mode text "增加", but the menu now passes the short code "A". I will change the browser's add path to pass "A" as well, so the editor sees one vocabulary whichever way it is opened. It is probably also the reason the editor titles itself "(新增)". The asset browser writes the chosen category into dr["lbid"] and dr["lbmc"]. The asset editor's row appears to use ZvCode and ZvName, so adding an asset from the newly reachable screen would fail or lose the category. I will rename those two assignments. The salary screen appears to keep its month as yyyyMM text, which MyDateTimePicker currently ignores because DateTime.TryParse rejects it. I will let the picker also accept an exact yyyyMM parse, keeping the existing clamp to MinDate and MaxDate.

There are edge cases in the argument strings. A leading or trailing comma must survive splitting as an empty field, so the receiving forms need to split without dropping empties. I should check that in FrmFkdBrow and FrmFkdEdit. The captions are Chinese literals in the designer file, and the file's encoding must preserve them. TabIndex, Location and Name stay as they are, so the layout does not move.

A test should open each entry the same way a click does: build MainMenuForm, find the control by name, read FrmName and FrmArgs by reflection, and pass them through the menu's open routine. For B72, it should seed two unpaid purchase receipts for one partner with different dates. It should then confirm the voucher opens titled "付款单(新增)", that choosing the partner fills the total owed, and that a smaller payment, once saved, lands in tSkc against that partner and settles the older receipt first.

Similar tests should cover M82 against seeded sales issues in tCkc, B71 and N116 listing only their own slip kind, N117 adding an asset under a tree category, K118 loading a month, and M116 and M117 each opening the correct ledger side.